The Active Directory change reporter's configuration dialog works against the wrong provider. When a task is saved, the default alert rules are copied into a folder that belongs to another provider rather than the AD provider's own data folder for the domain. "Run now" and the database move on provider rename also address that other provider. Saving the schedule also gives the scheduler the wrong first argument. Alerts, manual runs, stored data and the scheduled job should all belong to the AD change reporter, so that each domain's rules and runs end up where that reporter looks for them.

Today MainForm passes eSessionProvider.NETWRIXAUDITOR_NCRM in three places. The first is when it resolves task_path_for_alert through GetDataFolderForManagedObject, using EllaVanFolders.Root. The second is in TransferDB, which builds the old and new user DB folders from GetProviderProductCode. The third is in the Run Now handler, which calls Run_NCRM. This dialog configures the AD reporter, so all three should use eSessionProvider.spAdcr. For the alert path I also want EllaVanFolders.Default instead of Root. GetDataFolderForManagedObject combines the provider's folder from GetEllaVanFileFolder with the encoded domain name and creates it when create is true. That places the copied default rules inside the AD provider's normal per-domain folder, not at a root level.

When the schedule is saved, SetScheduledTaskInfo currently gets scheduledTaskName, which is built from ScheduledTaskNameADTemplate, as its first argument. I am switching it to CmdLineParser.GenerateCmdLine(taskInfo), so the command line generated from the task info is what goes in. I am reading that parameter as the command to run, but I should confirm it against CScheduledTaskMaster. I also need to check that a taskInfo variable is in scope at that point rather than only m_TaskInfo. After this, scheduledTaskName may have no remaining use and should be checked. The other values passed in, m_TaskInfo.bTaskScheduled and the user name and password from the form, stay as they are.

Run_NCRM opens the job from CScheduledTaskMaster.GetJobName(). It returns 0 when the run starts, 1 when no task exists yet, and 2 when the start fails, and it shows a message for both failures. The handler only disables btnRunNow on 0, and that stays. A test should confirm three things. The alert rules land in the spAdcr default folder for the encoded domain name, and that folder is created. TransferDB resolves its folders through spAdcr. Run now on an unsaved task returns 1 without an exception. Other places that still pass NETWRIXAUDITOR_NCRM need a look.